The input-form code in the Lambda namespace is hard to read. The form has a private property called `Rows` that returns every row control ordered top to bottom. That is the same name as the `Rows` type, which is a kind of `Row` and is tested with `row is Rows` in the same method that queries the property. In the up/down swap routine, a local function is named `move`, but it only looks up the adjacent field number and moves nothing. The radio-group focus line also carries a cast it does not need.

I want clearer names throughout, with behaviour exactly as it is today.

The form exposes a private `Rows` property. It gathers every `Row` among the form's descendants and orders them by their client-relative Y position, then by X. Several methods depend on that order for navigation: `OnLoad` uses it to pick the first editable cell, the `MoveFieldNo` overloads and `MoveFieldNoForSchemaCheck` use it to find a row by field number, key handling uses it to build the list of tab stops, and `IsEditable` uses it as well. The trouble is the name. In `MoveFieldNoForSchemaCheck` the code queries `Rows.FirstOrDefault(...)` and two lines later checks `row is Rows`. One identifier means a sequence there and a type here. That is legal, because C# resolves the name by context, but a reader has to stop and work out which one is meant.

I'm renaming the property to `OrderedRows`. I'm keeping the `Rows` type name because other code probably depends on it, while the property is private to this class, so its rename stays local. The new name also states the one thing that matters about the property: callers rely on the top-to-bottom, left-to-right order for "first editable cell" and for tab and arrow navigation. A plain name like `AllRows` would drop that. I'm not touching the ordering expression itself, which calls `PointToClient(r.PointToScreen(Point.Empty))` twice per row. Caching it would be a separate change with its own risk.

In the row-swap routine, the lambda `move` wraps a reflective call to a static `GetAdjacentFieldNo` with `isUp_` and `this.D`. It returns a field number and never moves focus, so `move(_cell.FNo)` just before the actual `MoveFieldNo(fieldNo, _row)` call reads as if focus moves twice. I'm renaming it to `adjacentFieldNo`, after what it returns. The reflection lookup, the loop that swaps values between vertically aligned cells at matching X, and the final `ReDraw` and move all stay as they are.

In `MoveCell` (or wherever the editor gets focus after `LoadEditor`), the expression casts the checked radio button to `Control` before `?? editor`. The null-coalescing operator already converts the left operand to the right operand's type when an implicit conversion exists, and a radio button is probably a `Control`. So the cast is noise, and dropping it leaves `focus` with the same value. One edge case is worth confirming: when no button is checked, the result still falls back to `editor`. Nothing in the expression's logic changes, so it does.

Every call site of the property has to move to the new name. Within this class that means `OnLoad`, both `MoveFieldNo` overloads, `MoveFieldNoForSchemaCheck`, the key-navigation stop list and `IsEditable`. I'd search the class for any other use of the bare identifier as a property before building. Since the property is private, nothing outside the class should break. Related cleanups in other parts of the solution follow the same idea and should not change behaviour either: a `string` variable holding a table name is called `offices` although the loop variable is the office `DataRow`, a `DataTable` variable is called `rows`, and a loop bound is hard-coded to 3 instead of the array's length.

Since this is pure renaming plus removing a redundant cast, the tests should pin down that nothing observable changes. Focus should land on the first editable cell on load, or on `DefaultFieldNo` when it is set. Tab, Enter and arrow navigation should visit stops in visual order and skip hidden tabs. `MoveFieldNo` should still locate rows by field number. The up/down swap should exchange values with the adjacent record and then follow the moved field. For a radio-group editor, focus should go to the checked button, or to the group when no button is checked. The existing suites should pass unchanged.